On the firm console, the detail report buttons (the one captioned "Satışlar" and the others) are created but never appear on the form, so users cannot open a focused firm's detail report. They should be visible on the form and clickable, opening the report for the focused firm. The test should prove that.

The form constructs navButton1 through navButton7 but never attaches them to anything in the form's control tree. The existing test reaches into the private navButton1 field, checks its caption and calls PerformClick. That passes even though no user could ever see or click the button. So the test hides the missing container. My plan is to add a TileNavPane, docked at the top, holding all seven buttons, and add it to the form's Controls. Adding it last fits the existing docking order, after gridControl1, navBarControl1 and the top panel.

The test should stop using the private field. It should find the "Satışlar" button by searching the form's own controls for a strip of items, then click it. That proves the button is reachable from the form and not just alive in memory. The rest of the test stays as it is. It sets FocusedRowHandle on layoutView to the firm's row, then checks that the newest FormReporDataView shows two rows in gridControl1. I still need to check that the pane exposes its buttons in a way the ToolStrip-based lookup can find. Using Single also makes sure only one item carries that caption.